The equipment-purchase screen script, and a few related scripts, carry leftover clutter: an unused throwaway object in the sell routine, one-use temporaries and redundant parentheses. I'd like it tidied without changing any buying, selling or listing behaviour, so the code reads more clearly.

In KöpaUtrustning, sälj starts by building a Föremål.Utrustning with placeholder arguments, and as far as I can tell nothing reads it. The price comes from the loop over Utrustningslista.utrustning, so that object can go. When an item is bought and finnsRedan is false, the new Karaktär.Föremål is stored in a local that is used only once before being passed to karaktär.utrustning.Add, so I can construct it inline. The list refresh does the same thing with namn, which is looked up with Find and then assigned to textNamn, and it also wraps item.antal in parentheses for no reason. I'll inline both.

Nothing in the logic changes. The Find call still runs once per item and still assumes a match exists, so a missing index would fail exactly as it does now. The same kind of cleanup applies elsewhere: stray group comments, an unused egenskap lookup, pointless string.Format calls and single-use chans locals. A check that buying, selling and the list display behave identically is enough.